Copying a contaminant in the Chemical Fate toxics dialog crashes the program a little later, when the finalizers run. The copy should be independent of its source, keep its water initial conditions through Save and Open, and leave the program running normally.

Right now the copy path adds a placeholder ChemFateClass and replaces it with _mEntities[iTox].DeepClone(). The comment asks for a deep copy so that editing the copy leaves the source alone. The trouble is that DeepClone follows every reference. The IC data holds grid cells, and through those cells it reaches the whole model and the pens that model owns. So the copy duplicates pens, and their finalizers later crash the program.

I'll switch to the class's own Clone, which copies its records, lists and IC but does not walk into the cells. The result still needs a cast to ChemFateClass. The source keeps its independence because those parts are copied, though I should confirm that Clone's IC copy doesn't share arrays that the dialog later edits in place. The copy still gets ID set to m_NTOX, because the repository rejects a duplicate ID. A test should set water IC to 10, click copy and then OK, force GC and wait for finalizers, then save and reopen and check that ICWater for the second contaminant holds 10 at the last cell.